The COM event provider classes in JalraLor, such as IHCSameTimeActivityEvents_EventProvider, implement only IDisposable. They cannot be handed to code that expects the matching _Event interface, so callers cannot subscribe to AfterModify or BeforeModify through that interface. Each provider should satisfy its event interface so subscriptions work uniformly through it.

Right now each provider exposes subscription only through the public add_AfterModify/remove_AfterModify and add_BeforeModify/remove_BeforeModify methods. The type implements nothing but IDisposable, so the compiler does not treat it as an IHCSameTimeActivityEvents_Event, and C# event syntax against that interface has nothing to bind to. The fix is for the provider to declare the interface and supply explicit event implementations for AfterModify and BeforeModify. Their add and remove accessors forward to the existing methods, so the sink-helper and Advise/Unadvise bookkeeping stays in one place. I am choosing explicit implementations over renaming the methods into public events because the add_/remove_ methods may already have direct callers, and this keeps them working.

The same gap is in the sibling providers (SharedWithDepartment, Journey, AvoidOverBooking, IncludeCollegeSC, IncludePooledResourceSC, LeaveActivityUnderResourced, NonContactPeriodsByWeek, and probably more), so they all get the same treatment. I still need to confirm that each _Event interface declares exactly these two events with these handler types. A test should cast a provider to its interface, add and remove a handler, and check that this reaches the add_/remove_ methods. Adding the same handler twice should still register twice.